The main menu's two UPA entries (for PGB and for PFZW) start the UPA program as "UPA.EXE", but the file is named "upa.exe". Both entries should refer to the executable by its actual lower-case name. That keeps launching reliable wherever file names are case-sensitive and matches how the rest of the application names the file.

Both handlers, UPAvoorPGB_Click and the PFZW one, do the same thing today. Each sets instellingen.keuzeMenu ("78" or "71"), writes the settings for the user and sets Fase to 817. It then builds ErBnaam as Pad & "UPA.EXE" and calls Process.Start with gebruiker.loginNaam as the argument. Elsewhere the application already reads the version of this file as "upa.exe", and the project is moving its file-name literals to the casing actually on disk. These two upper-case literals are the mismatch. On a case-insensitive file system nothing changes. Where names are compared case-sensitively, the start would probably fail and fall into the catch.

I am only changing the literal in both handlers. I am not adding a shared constant, because every other file name in the code base is an inline literal too. ErBnaam also feeds error reporting, so a failure will now show the real name. A check should confirm that both menu entries start upa.exe from Pad, passing the login name, when only the lower-case file exists.